The order-to-checkout test in the P008 suite covers placing an order, paying and returning it. It never checks the order's internal id, the table's wait-for-balance call, or the table's latest checkout date once payment is done. Those steps should be covered too, so that regressions in them show up.

The test orders two dishes (1001, 1002), checks the memo on the first line, fetches a pay number, calls CheckOutSum for 30 and checks that the returned data ends with "|" plus the bill number. Then ReturnOrder must report "finished" on every line. Between ordering and paying, GetOrderIntId and TableWaitBalacnce are never called. After payment, GetMaxCheckDate is never called. I'll keep the misspelled TableWaitBalacnce name, because that is the name the API is called by.

Before the pay number is fetched, I will assert that GetOrderIntId for this bill and table returns 3 and that TableWaitBalacnce returns a true State. The value 3 is probably tied to how the fixture seeds order ids, so I should confirm that before fixing it in the test. After the successful checkout, I will assert that GetMaxCheckDate for the table falls on today. I compare only the Date part so the time of day cannot break the test. This keeps all three checks inside the existing flow and reuses the bill and table it already sets up.